When a workbook's sheet uses R1C1 cell reference mode, saving it to the Excel 2007+ file format writes chart data references in R1C1 notation. This covers series category values, series values (numeric and string), and chart title or label references. The file format always expects A1-style references, so Excel and other readers cannot resolve these charts correctly. Chart reference formulas should always be written in A1 style, whatever the sheet's display reference mode. Reading data validation or similar region references back from a file should also treat them as A1.

Right now every spot in this serializer that writes a chart reference formula calls ToString(sheet.CellReferenceMode) and then strips the leading equals sign with SerializationUtils.RemoveEqualsSign. That covers the X values (including the multi-category branch), the Y values written as NumRef and as StrRef, and the title/text StrRef near the end. The comment even says the reference "uses the sheet's cell reference mode." That mode is a presentation setting. The package format stores every reference in A1 notation, so an R1C1 sheet produces F elements that readers cannot parse.

The fix is to pass CellReferenceMode.A1 explicitly at each of these ToString calls, and to correct the comment so it no longer suggests the sheet mode applies. I could look for a helper that returns the file's reference mode, but the file format has exactly one mode. A literal A1 is clearer and cannot drift. The equals-sign removal stays as it is. The load side has the same mistake in the other file: it parses the sqref attribute with ws.CellReferenceMode, which would misread "A1:B5" on an R1C1 sheet. It needs to parse with A1 too, so saving and loading agree. I should probably search the rest of the Excel2007 serializers for other uses of the sheet's reference mode in persisted strings.

A test should set a worksheet to R1C1, build a chart whose series have category values, numeric values, string values, and a title formula, save it, and check that each F element holds an A1 reference with no leading equals sign. A second test should round-trip a workbook with an sqref region on an R1C1 sheet and confirm the region resolves to the same cells. Cross-sheet references with quoted sheet names are worth covering as an edge case.